In the map editor, the incremental cliff fill that runs when spaces are flagged after an edit does not agree with the full rebuild. The rebuild fills from the lowest neighbor's own layer up to elev-1. The incremental pass starts one layer higher. It also does nothing for a space at elevation 1, or for a space exactly one level above its lowest neighbor. This leaves gaps in cliffs while editing, and they only disappear after a full rebuild. Both paths should produce the same fills, so that what the editor shows during editing matches the rebuilt map.

Right now checkFlaggedForCliffs fills from lowestNeighborElev+1 up to elev-1. Because of the +1 it skips the layer at the neighbor's own height. Its guard only places fills when elev - lowestNeighborElev > 1, so a space one level above its lowest neighbor gets nothing. The neighbor scan is also limited to elev > 1. At elev 1, lowestNeighborElev stays at its initial 99, the difference comes out negative, and no fill is placed. The full rebuild's doc comment says it fills from the neighbor's own layer, for example elev 3 over neighbor 1 gives layers 1 and 2. So the two paths disagree, and the incremental one leaves a visible one-layer gap on every cliff.

The fix is to make the incremental path match the rebuild, not the other way round. The rebuild is the authoritative path, since it clears all fills first and gets run as the clean-up. I will run the neighbor scan for every elev > 0, start the loop at lowestNeighborElev, and relax the condition to > 0. Only those three comparisons and bounds change. Restructuring both functions to share one helper is tempting, but the rebuild has its own handling, such as the bottom-row elev 0 case that fills layer -1. That is more than I want to touch here.

Edge cases need checking. A map-edge space sets lowestNeighborElev to -1 with edgeOfMap true. With the new start, the loop now begins at layer -1, not 0, which probably mirrors the rebuild's layer -1 fill for border spaces. I should confirm that the placement code handles a -1 layer. Spaces at elevation 0 or below are still skipped by the existing outer check, so the elev > 0 scan condition adds no new cases there. The comment saying elev 1 is skipped becomes wrong and needs rewriting. The doc comments on both functions need updating too: the rebuild's "Unlike" becomes "Like". The per-layer Resources.Load stays as it is.

A test should place a space at elev 4 with lowest neighbor 1 and expect fills at layers 1, 2 and 3. Elev 1 over 0 should give one fill at layer 0. Equal elevations should give none. It should also check that the incremental result matches the full rebuild for the same map.